In the DNS view, the two card locals built in the constructor are named `mode` and `adapters`. `mode` reads like the mode value, though the view already has a `_mode` selector. `adapters` differs from the `_adapters` field only by its underscore. This confuses anyone reading or editing the layout code. The local names should say plainly that they hold the cards, and the view should look and behave exactly as it does now.

The constructor builds two cards with Ui.Card and puts them in the scroll viewer's StackPanel. The first is titled "РЕЖИМ" and holds the provider row, the custom-server row, the apply and restore buttons and the status line. The second is titled "АДАПТЕРЫ" and holds the refresh button and the adapter list. Their locals are `mode` and `adapters`, right next to the fields `_mode` and `_adapters`. A quick read can easily mix up the card with the selector or with the list inside it. I'm renaming them to `modeCard` and `adaptersCard`. That matches the `managerCard` and `listsCard` naming I'm already using in the other views I'm cleaning up in the same pass. I'm keeping the card style instead of inlining the Ui.Card calls into the Children initializer, because the calls carry long tooltip strings and inlining would hurt readability.

Only the two declarations and the single place that uses them in `Children = { ... }` need to change. The order stays mode card first, adapters card second, and the margin and spacing stay as they are. Nothing reads these locals after the constructor, and the HasBackup wiring for the restore button goes through the fields, so it is unaffected. This is a pure rename, so there is no behaviour for a new test to pin down. A build plus a quick look at the DNS page showing both cards in the same order is enough.